The comments in the customer test file point readers to job numbers in shared/jobs.md. The header says "Jobs 42-45 and 53 of shared/jobs.md", and each test class has a label like "Job 42:". These numbers tie the tests to an external list that can be renumbered or go away, and then they mislead. The comments should describe what each test covers by its screen and action alone, with no job numbers and no pointer to that document.

Right now the header comment of this file cites "Jobs 42-45 and 53 of shared/jobs.md". Each nested class under CustomerJobsTests2 (EditCustomer, CustomerFollowUp, CustomerViewings, MatchHouses, PickContact) also starts its comment with "Job NN:" before the screen path, such as "customer detail › edit" or "通讯录 on the add-customer form". The screen path already says what the test exercises, so the number adds nothing a reader needs. It also goes stale whenever the jobs list is renumbered. I keep each description and drop only the "Job NN:" prefix, capitalising the first word where it now begins the sentence. I also keep the header's note that the helpers live in CustomerJobsTests.cs, since that is still useful.

I considered keeping the numbers and checking them against the list. That still leaves the tests depending on an outside document, so I remove them outright. The same cleanup has to happen across the sibling test files so no comment still points at a job number. CustomerJobsTests.cs currently says "jobs 42-45 and 53 are in CustomerJobsTests2.cs", and that cross-reference needs rewording to describe the remaining tests instead. The change is to comments only, so class names, constructors and test behaviour stay as they are. Nothing new needs testing; the existing tests should just build and run unchanged.